Three small gameplay bugs need fixing. When a level objective pops up, the farmer stops, but the orbiting camera keeps following mouse or touch input until the dialog closes. In the duck-shooting level, pausing does not freeze the on-screen joystick, and resuming does not restore it. Finishing the last level, 12, unlocks a level 13 that does not exist, so the main menu's Play afterwards shows the wrong or missing level image. Objectives should freeze both the farmer and its camera. Pause and resume should work in every level. The unlocked level should never go past 12.

ObjectiveStatus disables and re-enables the orbit camera with a guard that looks for MouseOrbitImproved on the Farmer object itself, while the component it actually toggles sits on the farmer's seventh child (GetChild(6)). If the Farmer root has no MouseOrbitImproved, which is probably the case, the guard is always false and the camera never gets frozen. The guard should check the same child it acts on. In GameControls, pause and resume reach the orbit through GetComponentInChildren<MouseOrbitImproved>() without the include-inactive flag. In a level where that camera object is inactive, probably the FPS level 5, the call returns null and throws before the joystick's MovementRange is set to 0 or 50. Passing true keeps the lookup from failing there.

For level 12, GameObjectives bumps UnlockedLevel whenever LevelID equals it, so completing the last level stores 13. I want to cap the increment by requiring LevelID < 12 rather than clamping wherever UnlockedLevel is read. Clamping on read would leave a bad value stored and would mean touching every reader. A player who already has 13 saved would still need handling elsewhere, and that needs a look. The 12 is hard-coded here in the same way the tests already assume 12 levels.

I also have to update the shared completion helper in the tests. It currently expects UnlockedLevel to equal level + 1, which would now fail for level 12. It should expect the minimum of level + 1 and 12.

The tests should pin down three things. First, in level 1, after tapping OnSharpenAxe and waiting until the objective shows, both the camera's MouseOrbitImproved and the farmer's LocomotionPlayer are disabled, and both come back a few seconds later. Second, in level 5, OnPause sets the joystick's MovementRange to 0 and OnResume sets it back to 50, without an exception, and duck shooting still works afterwards. Third, after completing level 12, going back through OnMainMenu and OnPlay shows the IMG_12 level image, which proves the unlocked level stayed at 12.